The screens in the app's Android project declare fields that nothing ever reads or assigns, and the compiler reports warnings for them. The warnings bury real ones and make the classes harder to read. The dead fields should go, with behaviour left unchanged.

In CreateTicketMobile, the fields _num, SpinnerModelCode, editTextEquipmentNumber and arArea are declared but never used. They are probably the source of the unused and never-assigned warnings for this class. The other fields stay as they are: editTextModelDescription, edittextEquipmentGroupCode, edittextAssetStatus, editTextWarrantyExpiryDate, the barcode and metal-tag EditTexts, the supplier serial and unit EditTexts, btnSave, flval1 and baseObj. Before deleting anything I still need to search the whole class, including OnCreate and the date-set callback, for references, including ones that are only assigned. I want to remove only fields with no uses at all, not rename or restructure anything.

The same cleanup applies to the sibling screens. That covers the unused barcode string, a shadowed baseObj and context in nested classes, stray cursor, flag and i fields, and unused location and message strings in TechnicalDetailEntry. There is no runtime behaviour to test. The check is that the project builds with these warnings gone and each screen still opens and saves as before.